The online game list entry no longer builds against the updated async game model and popup API. The robot hot-swap indicator still checks a game mode that the model no longer defines, and the cannot-join error popup call no longer fits the popup's signature. The entry should compile again, colour the robot icon for autoplay games, and still show the error popup.

Right now `UpdateVisual` colours `m_RobotHotSwapImage` with the active colour only when `game_mode` equals `PVP_WITH_ROBOT`. That mode is gone from `GameConfiguration.GameMode`. `ResumeListGame` is moving to `AUTOPLAY` for the active colour and `NORMAL` for the inactive one, so robot hot-swap is now what the model calls autoplay. I keep this file's single ternary and compare against `AUTOPLAY`: any other mode gets the inactive colour, as it does today. I don't copy the resume list's two-branch form, because that one leaves the colour untouched for unknown modes.

The cannot-join popup passes a key, a section and `EPopupButtons.Ok`. The `GenericPopup.Show` overload probably now needs an explicit callback argument. Passing `null` keeps the current behaviour: there is no follow-up action, the popup just closes. That `null` is accepted there still needs a look. A test should check that an autoplay game gets `m_RobotSwapActiveColor`, that a normal game gets the inactive colour, and that a failed join still shows the `CARC_ERROR_POPUP_CANNOT_JOIN_LOBBY` popup with an Ok button.